The loading-bar coroutine in BusSelection is misspelled as FillBarProccess. The same kind of typo appears in other scripts. These names make the code harder to search and read. The coroutine should get its correct spelling, and its behaviour should stay exactly as it is.

FillBarProccess in BusSelection waits 0.05 s and adds 0.01 to fillbar.fillAmount. If the amount is still at or below 1, it starts itself again. The only outside caller is the branch for when isCharactorSelection is false. That branch starts the coroutine, shows ads and waits 4 s. LevelManager has a coroutine with the same misspelling. RatingDialog and QuestSystem have other typos (HideDilaog, showDilaog, CheckOverAllProgess). So I am fixing these names in a single cleanup, and the method here becomes FillBarProcess.

The call is made with StartCoroutine on a method reference, not with a string name. That means the compiler catches any missed reference: the self-call and the caller here both have to change. I still need to search the project for any string-based StartCoroutine("FillBarProccess") and any Inspector or animation event bindings. I am leaving isCharactorSelection and the timing constants alone, because changing them would widen this rename. There is no behaviour to test beyond checking that it compiles and that the bar still fills.